The command-line driver for the scenes can only call public methods on an object's components, not on the GameObject at the path itself. So a scripted action cannot use things like SetActive on an object. Actions should be able to call public methods of the object itself as well as its components.

At present, when an action line names a PATH and METHOD, the code finds the GameObject at that path. It then loops over Host.ComponentsOf(target), taking each component's type and looking for a public method with that name. The method's parameter count must be 0 or 1, depending on whether an ARGUMENT was given. The GameObject is never a candidate, so its own public methods are unreachable, even though a script writer thinks of the path as naming that object.

The smallest fix is to put the target in front of the sequence being searched, so it is checked first. The loop variable has to widen from Component to object, because the GameObject probably isn't a Component in this host. Nothing in the loop body seems to rely on Component-specific members beyond GetType, but I should confirm that. Putting the object first means its method wins over a component method of the same name. The header comment needs updating too. A test should call a method that exists only on the GameObject, with and without an argument. It should also check that a component-only method still resolves.